The overtime requests page no longer loads from XAML. Its layout is built in code, but this file still has a XAML-era constructor, a XAML compilation attribute, its own view model instance and the event handlers. Now that the page is being split across several partial files, those members sit in the wrong place and can collide with the same members elsewhere. This file should hold only the code-built layout and give the other parts a way to get the list row template and the swipe panel template. Behaviour must stay the same.

Right now this part of frmOvertimeRequests has several jobs. It carries the XamlCompilation attribute. It creates its own OvertimeRequests_VM. Its constructor calls InitializeComponent and turns on the iOS safe area. It also holds every handler: onAppearing (analytics plus the "Overtime" notification into lblleave), the segmented-control filter, the filter button, item tap, load-on-demand and pull-to-refresh. Next to all that, the file already builds the whole page in code and assigns Content to overtime_request_list. So the page is really code-built, and the XAML-facing members no longer fit here.

The class is partial and is being split by concern. I want this file to own only layout. The constructor, the view model field and the handlers belong with the pieces that use them, so they come out of this file. If they stay, the other parts will either declare them a second time or depend on this one in confusing ways. The attribute goes too, because there is no XAML left for it to compile.

Layout still needs the row and swipe templates, and those are built in other parts. The row comes from the nested template class, and the check-in/check-out swipe panel comes from LoadSideButtonTemplate. I add two small accessors, LoadOvertimeRequestItemTemplate and LoadOvertimeRequestSwipeTemplate. That way the layout code names what it wants, and the other parts don't need to know anything about the list. The nested class's name, we, is unclear, so a comment records which part each template comes from. Having the list wiring reach into those classes directly would also work, but it ties layout to how the templates are built.

The behaviour that moves must keep its details. The notification refresh has to run on every appearance, including a return from frmHourly_Summary. In the tap handler, ReAssembleValues must run before _selecteditem is read, because the detail page gets whatever that field holds when it is pushed. The segmented index maps 0 to Pending, 1 to Approved, 2 to Rejected and 3 to All, following the ItemsSource order. The filter analytics event name includes the current label from overtimerequest_filter. The safe-area setting and the single view model instance also still need a home. I still need to check that the remaining parts declare each of these exactly once and that the code-built layout subscribes to Appearing, as its comment says. The sibling dashboard pages, frmOverTime and frmEarlyout, are getting the same treatment.

A test should construct the page and show it, and confirm that the notification label updates each time it appears. It should tap an item and check that frmHourly_Summary receives the item chosen after reassembly. It should step through the four segment indices and check the filter selected for each. It should also confirm that pull-to-refresh and load-on-demand still run their commands, and that the list row and swipe panel render from the two accessors.